The hotel point-of-sale business logic cannot read the configured check-out hour, so check-out handling cannot follow each installation's own setting. Hotels need that hour to come from their configuration. Tariff product registration must keep working unchanged.

POSHOTELEIRO_BLL is a single, very large, non-partial class. I want the check-out hour code to live in its own file instead of growing this one further. It will read the setting whose name is now exposed on the hotel model through config_BLL.String. To do that, the class has to be declared partial. That is cleaner than subclassing or a helper that would need the class's private fields such as dt and Lista.

Adding hotel-side types probably brings a second type named DTO_Produto into scope for this namespace. That would make the unqualified use in registo_produto_TARIFAQ ambiguous or silently bind to the wrong type. I qualify it as MODEL.Comercial.DTO_Produto rather than adding a using alias, because it is the one place affected and the intent is explicit. The BLL_Produto call and field mapping, like BARRA taking Descricao, stay as they are. I still need to check that no other unqualified DTO_Produto exists in the rest of the class. A test should confirm that tariff registration still builds a commercial product, and that the check-out hour is taken from configuration.